The dotnet remove action's visibility rules use an operator name, IsMatchForRegex, that doesn't match the regex operator used elsewhere. Other plug-ins spell the same idea RegexMatch or StringRegexMatch. The Project and Framework fields should still show or hide by remove type, with every action using one consistent regex operator name.

In this file, Project and Framework carry a VisibilityRule on RemoveType with PlugInRuleOperator.IsMatchForRegex. Project shows for PackageFromProject or ReferenceFromProject, and Framework shows only for ReferenceFromProject. The other actions name the same check differently: RegexMatch in the MSBuild settings and StringRegexMatch in the NuGet install settings. The Maven action uses a separate IsNotEmpty operator. The plug-in API is settling on one operator, MatchesRegEx, so every action should use that single name rather than keeping several aliases. The Maven rules can become MatchesRegEx with the pattern \S, which gives the same "has text" behaviour.

Here I only swap the operator and keep the operand strings. The Project rule's pattern is the two enum names joined by a comma. Whether that comma-separated value is read as alternatives or as a literal regex probably needs a look in the rule evaluator, because a plain regex would match neither option. A test should confirm that Project appears for both project-scoped remove types and is hidden for ProjectFromSolution, and that Framework appears only for ReferenceFromProject.